Callers of the HTTP layer have to hand-build GET URLs with query parameters, and values are not reliably escaped, so keys or values with spaces, ampersands or other reserved characters produce broken requests. Building a query URL from name/value pairs needs to be a single, correctly escaped call that the social provider code can use.

This util class in solnerex.core.util currently has only small helpers, such as the one that pulls an integer code out of the second split part and falls back to 0. Nothing here turns parameters into a query string. The new HTTP work (a POST request built on HttpGetRequest, and a BUIDs body for the friends service) probably also needs GET calls with parameters, and I don't want each call site concatenating strings itself. I'll take params KeyValuePair<string,string> so calls stay short and the order of keys is kept, which a Dictionary would not promise.

Edge cases: with a null or empty parameter list I return the url unchanged. Keys and values both go through Uri.EscapeDataString, and a null value is sent as an empty string. If the url already contains "?", I join with "&" so existing queries are kept. A test should cover no parameters, reserved characters in keys and values, null values, and urls that already have a query string.